UpdateCustomer accepts blank values for the PIN, post code, PO box and phone number, because it only refuses them when they are missing altogether. Blank required fields should be refused with the same "required" result as missing ones, so incomplete customer records are not saved.

Today the required-field chain in the reset/update path compares CustomerPIN, POCode, POBox and CustomerPhone against null only. An empty string therefore falls through every branch, and gResetOK stays true. This is probably the usual case for values coming from form fields, which give "" rather than null. I want string.IsNullOrEmpty in each of those four branches. The order of the chain and each enumReturn value (PINRequired, POCodeRequired, POBoxRequired, CustomerPhoneRequired) stay the same. Only what counts as "missing" changes.

IsNullOrEmpty does not catch a value that is only whitespace. The new test passes a single space as the post code and expects POCodeRequired. So I still need to look at whether the inputs are trimmed before this check. If they are not, IsNullOrWhiteSpace is the check that makes that case hold. The tests should cover an empty PO box giving POBoxRequired, a blank post code giving POCodeRequired, and the existing null cases still returning their current codes.